In the HTML report, products that match the dalrotia pattern do not get the icon the Installed Products list uses for them (4.png). The branch for that icon checks the wrong product filter. Each product row in the report should show the same icon as in the application.

The report loop in CreateReport writes one table row per entry in Form1.LV_Products and picks an image by testing the item text against a chain of regex filters. DalroToProduct gets 6.png and VMware gets 7.png. The 4.png branch tests filter_ezeepProduct. The Logging module's SoftwareListImageIndex lists ezeepicon at 4, but in this chain the 4 icon should go to dalrotia products. So those rows fall through to whatever later branch or default applies and get the wrong picture. The fix is to test filter_dalrotiaProduct in that ElseIf instead of filter_ezeepProduct.

I keep the order of the chain. A name that matches both DalroTo and dalrotia still takes the 6 icon first, because that test comes first. I still need to check that filter_dalrotiaProduct is declared and in scope here. I also want to see how the product list itself picks icons, so the report and the list agree. A test should build a report with one dalrotia product and one DalroTo product and check that their rows reference 4.png and 6.png respectively.